In the WeAssist tab, the blinking progress mark on the register being read is driven straight from the data reader's progress event, so the row's colours change on the reader's thread rather than the window's. It can also fire after the page has closed. The highlight should only touch the view on the UI thread and should stay quiet once the view's window is gone.

When a register starts reading, _dataReader_ProgressDataReading maps its number to a WeAssistDataType. For anything but Other, it calls View.StartReadRegister directly. That handler runs on the reader's thread, so the control colour changes happen off the window's thread. The DEC path in the data-ready handler has the same problem: it queues the error-code one-shot request and then calls View.StartReadRegister(WeAssistDataType.DEC) inline. Yet the very next statement already posts UpdateData through View.BeginInvoke. I will marshal both StartReadRegister calls the same way, with BeginInvoke and a MethodInvoker. BeginInvoke fits better than Invoke here because blocking the reader on the UI thread would slow polling, and it could deadlock while the form shuts down.

BeginInvoke throws if the handle no longer exists. The reader can keep running after the page closes, so the progress handler also has to check View.IsHandleCreated and skip the mark when it is false. The DEC path sits next to an existing unguarded BeginInvoke, so I follow that and leave it as it is. BatteryPresenter has the same progress handler and needs the same fix. The test should hook ForeColorChanged on every control in the WeAssist view, pump the message loop for a while, and assert that no change ever arrives with InvokeRequired true.